When a spare part is selected, the stock summary in the list footer is built from its stock rows. The rows come sorted by date first, so one warehouse's entries end up split apart. That can give a wrong stock figure. The rows should be grouped by warehouse, newest first within each.

The selection handler loads the frota_estoque_peca_reposicao rows for the chosen part with AsNoTracking. It orders them by data_estoque descending, then by codi_almoxarifado descending. The loop that builds the "Estoque -> " title compares each row with the one before, as the comment says. It is probably meant to take the first, newest row per warehouse. With date as the primary key, rows for the same codi_almoxarifado are not adjacent. That comparison then sees a "new" warehouse several times, or misses the boundary. The fix is to swap the keys: order by codi_almoxarifado descending, then data_estoque descending.

Grouping in memory would also work. But the loop already depends on adjacency, and keeping the query ordering avoids rewriting it. The comment must be updated to describe the new order. I still need to check how the loop treats ties on data_estoque within one warehouse, since their relative order stays undefined. A test should give a part with interleaved dates across two warehouses. It should assert that each warehouse shows exactly once in the title, with its latest stock.